The guest test for the tablet trailers tab doesn't exercise the real user path. It opens the playback page by pushing it directly with hard-coded arguments, so a broken SHOWCASE entry on a trailer row would go unnoticed. The test should reach playback the way a guest does: tapping SHOWCASE on the "Mountain Trail" trailer.

Right now the test stales the VOD cache by rewriting its timestamp three hours back. Then it calls home.Navigation.PushAsync with a hand-built PlayVODTabletView, passing "mountain-trail", "Cp-pilipinas-hd" and "PILIPINAS HD". The comment says this is "what the trailers tab's Watch Now does", but that claim is never checked. If the trailers tab wires the wrong slug or channel, the test still passes. The later assertions only check that the playback page's VODLatestRow ends up with 6 titles.

I'll drive the UI instead. I'll wait for the TrailersTabletView under home, look up its VODPilipinasHDRow SfListView, wait until "Mountain Trail" appears in its titles, then use TapPopupEntry to pick SHOWCASE. Waiting for the title first matters, because tapping before the row is populated would race. The existing wait on Platform.CurrentPage as PlayVODTabletView then confirms navigation actually happened through the tab. The latest-row checks stay the same, so the test still pins down that a guest with a stale cache gets six latest items. I should still confirm that the trailers tab is the visible one at this point, and that TapPopupEntry handles a popup label called SHOWCASE.